When I drop a Value List or a Cherry Picker onto a new document while the solver is locked, and then rest the mouse over it, I don't get the normal tooltip. Instead an error window comes up, and I have to close it before I can carry on. Both objects should behave like every other component: with solutions disabled, placing one and hovering over it should show its tooltip, titled with its nickname, and no error dialog should appear. Locking the solver is a normal way to build a large definition, so this should just work.

In the generic parameter base, `InstantiateT` creates a throwaway instance with `Activator.CreateInstance(GetType(T))` inside a Try. Its doc comment already says it returns Nothing when T is abstract or has no default constructor, and that the Catch block reports the failure. For a value list, T is an abstract base type, so `CreateInstance` throws. The Catch then reports it, probably through the assert dialog the user sees. Because the solver is locked, the tooltip code is probably the first thing to reach this on a freshly placed object. I'll add a check at the top, `If GetType(T).IsAbstract Then Return Nothing`. An abstract T is an expected case and should not produce a report. A missing default constructor on a concrete type is still a real fault, and the Catch keeps reporting that one.

There is a second problem. With solutions off, the object's attributes may never get real bounds before the mouse arrives, so hit-testing for the hover might miss. The resizable attributes base constructor currently only calls `MyBase.New(owner)`. I'll also have it set `Bounds` to `New RectangleF(PointF.Empty, MinimumSize)`, so the box has a sensible size from the moment it exists. Using `MinimumSize` keeps this tied to whatever size a subclass allows. Which attribute classes each of these two objects actually uses still needs a look.

I'll make these fixes at the two sources rather than wrapping the tooltip path in its own error handling. A guard in the tooltip code would hide the report from every other caller of `InstantiateT` and would leave the empty bounds as they are.

The test opens a new document and sets `GH_Document.EnableSolutions = False`. It places a `GH_ValueList` and a `GH_ItemPicker` with `InstantiateNewObject`, moves the cursor to each object's centre, and raises `OnMouseMove`. It hooks the canvas's private `m_Tooltip` `PopulateTooltip` event and pumps messages for up to five seconds. It then asserts that the title starts with the object's `NickName`. A timer closes and counts any visible `GH_ASSERT_DIALOG`, and the test asserts that the count is zero. A Finally block restores solutions, unhooks the handler and disposes the timer, so later tests don't inherit the locked solver.